When reading the open-shift form fails, an error message appears, but the shift is still inserted: an empty shift record gets marked for sync and saved. A failed form read should stop the open-shift action and leave the button usable so the user can retry.

Right now GetFormRecord catches any exception, logs it, shows the error dialog, and then returns a fresh new PosShift(). The caller in the open-shift handler cannot tell that from a real record. It sets toSync = "1", fetches the shift number and goes on to insert, so a blank or default shift is persisted and queued for synchronisation. To stop that, the failure has to be visible to the caller. I'll return null from the catch block and check for it right after the call. If it is null, I re-enable open_shift_btn, which the handler appears to disable earlier, and return.

I prefer this to rethrowing because the dialog has already been shown, and this keeps a single error message. Any other callers of GetFormRecord probably also need a null check. A test should force GetFormRecord to throw and confirm that no shift is inserted and that the button is enabled again.